The data-access framework this code builds on has renamed its enum members. DataType.Integer is now Int and DataType.Money is now Decimal. The card and entity states have new names too: Inserted and New become Added, Edited and Updated become Modified, and Browsing becomes Unchanged. Browsable and Loaded both become None. The free bank-transfer card in the Distinte area, along with other cards, still uses the old names, so it no longer builds against the framework. Port it to the new names. It must save, reload and delete batches exactly as it does today.

Today this card passes parameters such as IdBonifico, Stato, idPrimaNota, IdDistinta and the many columns in AggiungiRigheSlave with DataType.Integer. It passes the four amount columns (ImportoDare, ImportoDareVB, ImportoAvere, ImportoAvereVB) with DataType.Money. It reads card states through CardEntityState.Inserted, Browsable and Loaded, and CreaTestaDistinta marks the new distinta header with EntityState.Inserted. The framework no longer exposes these members under those names, so every one of these references fails to resolve. The fix is a mechanical port, not a change in behaviour.

The mapping comes from how the framework now names things, and the other cards being ported alongside use it consistently. Integer becomes Int. Money becomes Decimal. Inserted and New become Added. Edited and Updated become Modified. Browsing becomes Unchanged. Browsable and Loaded have no separate successors, so I map both to None. I keep every other argument exactly as it is. That covers the -1 sentinel that keeps saved rows of real batches out of a new card's temp table, the IdBonifico branch on zero, and the SQL text. The point is only to compile again with identical runtime meaning.

I considered adding local aliases or an adapter that keeps the old names alive. That would hide the framework's vocabulary and diverge from the other cards being ported in the same pass. Editing each reference directly keeps this card readable next to its siblings.

A few cases need care. In PrepareUpdate, the counter from GetNextCounter("COGBonificiLiberiTeste") must still be taken only for new batches. That depends on Added meaning exactly what Inserted meant; existing batches must keep their id. In the row-saving switch, the delete-only branch stays as it is. The branch that deletes and then re-saves rows currently lists Inserted, Browsable and Loaded. Since Browsable and Loaded both collapse onto None, I need to check that the switch still compiles and still sends those states to the delete-then-save path. For the amounts, I need to confirm that Decimal carries the same precision and scale the database columns expect that Money did. The values involved are importi, and rounding would be a real defect. It is also worth checking whether the framework now treats an enum value such as TempTableColumnState.Deleted under Int the same way it did under Integer.

Other files change with this one in the same way, for example the prima nota cards and the production feedback card. There may be more places in the project that still reference the old members. A project-wide search for DataType.Integer, DataType.Money and the old CardEntityState and EntityState names should confirm that nothing is left over.

A test should pin down the behaviour the port must preserve. Creating a new batch should assign a fresh IdBonifico from the counter and persist its rows. Editing an existing batch should keep its id and replace all saved rows with the live temp rows. Deleting a batch should remove its rows. Opening a new card should load no rows from real batches because of the -1 filter. The amounts written by AggiungiRigheSlave should round-trip with unchanged precision. Generating the distinta from the batch should still insert the header as a new entity and link the schedules by IdDistinta.